The test for Nexus time fallback does not test the application's real wiring. It builds its own composite time source, with an hour of delay, and its own selection service, then checks that time changes once a Nexus server sends a ZDA sentence. That only proves the parts work when assembled by hand. It does not show that the listener picked through the view-model locator feeds the time the app actually uses. I want the test to run through the locator's own time source and Nexus selection, without starting its WPF constructor. A regression in that wiring should then fail the test.

Today the test constructs a CompositeTimeSource from a DataTimeSource, a NexusTimeSource and a DelayTimeSource delayed by one hour. It checks that Now() falls between 61 and 59 minutes ago. It then creates a NexusTimeSourceSelectionService over a single listener bound to 127.0.0.1, sends a ZDA line, and waits on time.NexusTimeSource.IsValid. Everything under test is put together inside the test, so it never touches how ViewModelLocator combines its time sources, its list of Nexus servers and its selection service. That combination is the part most likely to break without anyone noticing.

Running the real locator is awkward because its constructor needs WPF. Refactoring the locator so it can be built without WPF would be a bigger change than this calls for. Instead I will create it with RuntimeHelpers.GetUninitializedObject and set only the private fields the time path needs through reflection: settings gets a new SettingsService, dataIOCollectionVM gets the test's inputs, and dispatcher gets an InlineDispatcher. Then I invoke the private FallBackToDelayTimeSource method and read timeSource back as an ITimeSourceService. This ties the test to private field and method names, which is brittle. If one is renamed, the test fails with a null reference from the reflection lookup, and that is an acceptable signal.

The expected values change along with this. The delay now comes from a default SettingsService rather than a fixed hour, and it is probably zero. So before any Nexus data arrives I assert Now() is within five seconds either side of the current time. The interface does not expose NexusTimeSource.IsValid, so I wait until Now().Year is 2031 and then compare with the sent timestamp, allowing five seconds. For the listener, I build a NexusTimeSource on port 0 and create it with an empty address. I still need to confirm that an empty address binds so that a client on 127.0.0.1 can reach it. I add the listener to the locator's nexusTCPServers ConcurrentBag and set it as Selected on the locator's NexusTimeSourceSelectionService, the way the app would. The test disposes the selected server at the end, and it may still be in the bag at that point, which is fine.

What the test must pin down is that selecting a listener through the locator's own selection service changes the time returned by the locator's own time source. Until that listener sends a ZDA, the time must follow the fallback clock. No production code should need to change for this.